In the bill's DoNew override, the new record comes back from the base class in a local variable called `er`. The name says nothing and misleads anyone reading it. I want the variable named after what it holds, a bill, so the defaults are easier to read. Behaviour must not change.

Today DoNew calls base.DoNew() and stores the result in a local named `er`. It then sets default values on it. dlytype, freighttype, deliverytype, createtype and mallfee get 0. customerfreightfee, freightfee and freightatypetotal get null. Then it returns the object. The name `er` is unclear, and it makes a reader wonder what the object is when it is just the new bill's hash object. I rename the local to `bill` everywhere it is used in this method. The keys, the values, their order and the return stay exactly the same.

A wider change, such as moving the defaults into a table or a shared helper, would mix a pure readability fix with structural work. This is a local rename inside one method, so nothing outside it depends on the name. Other overrides elsewhere in the project probably use the same vague name. Those are worth a look for consistency, but they are not needed here. No new test is needed. An existing check that a new bill carries these defaults should still pass unchanged.